The RMS repository classes, including the transaction entry one, are concrete types with no interfaces. Callers cannot program against abstractions or swap in fakes when testing. Each repository should implement a matching interface so consumers can depend on the contract rather than the class.

Today TransactionEntryRepository only derives from RepositoryBase<TransactionEntryEntity>. It exposes ByTransactionNumber, which returns a single entry through GetOne even though a sale usually has several entries. The new ITransactionEntryRepository contract declares ByTransactionNumber and also GetByTransactionId(int). So the class needs to implement the interface and gain that method. I don't yet have a query for lookup by transaction id, so for now the method throws NotImplementedException, and the file needs `using System` for that. The same treatment applies to the tender entry, payment and payment adjustment repositories, which get their own interfaces and stubs.

I am not changing existing query behaviour here. ByTransactionNumber still returns one row. Stubbing lets the project compile against the interfaces now, and the real queries can be filled in later. A test should pin down that the repository can be used through ITransactionEntryRepository and that ByTransactionNumber behaves as before. It should also record that GetByTransactionId currently throws, so no caller depends on it yet.